On the coordinate system screen, picking an entry from the spinner sometimes does nothing. When the spinner has no Tag set yet, the selection is never stored, and the error is only logged. Separately, opening the manage-coordinate-systems screen starts it as a new task, which can break how its result comes back. Both should just work.

In the spinner's ItemSelected handler, the condition casts (sender as Spinner).Tag to int before it checks the Tag for null. With an unset Tag, the unboxing cast throws, the catch logs it, and SelectedCoordinateSystemItem never gets CoordinateSystemItems[e.Position]. The intent is clearly "update unless the spinner already holds this index." So I'll reverse the operands: test for null first, and let || short-circuit the cast. I'm keeping the existing check rather than switching to a pattern match, since a null-first test is the smallest change that makes the order correct. The comment above it needs rewriting too, because it describes the broken order. A test should fire the handler with a null Tag and expect SelectedCoordinateSystemItem to be set. It should also fire it with a Tag equal to e.Position and expect no change.

For the navigation, the intent gets NewTask | ClearTop and then goes to StartActivityForResult. NewTask can put ManageCoordSysActivity in a separate task, and that probably interferes with getting the export_coordinate_system_list result back. I'll keep ClearTop, which still finishes activities stacked above an existing ManageCoordSysActivity, drop NewTask, and adjust the comment to match.